The animated value's end point can't be changed from outside the animation except through a dedicated update method, and its name `To` reads ambiguously next to `From`. Other code needs to read and retarget the end value directly as a settable property, so in-flight animations can be redirected naturally.

Right now `ValueAnimation<T>` stores its end value in `To`, which has a private setter. The constructor sets it, `UpdateTargetValue` rewrites it, and `GetValue` interpolates from `From` toward it using `Progress`. Because the setter is private, callers that want to move the target mid-animation have to go through `UpdateTargetValue`. I'm renaming the property to `TargetValue` and giving it a public setter, with a doc comment saying it may move while the animation runs. `GetValue` keeps reading the current value on every call, so a change takes effect on the next frame without restarting the animation. `From`, the duration and the start time stay as they are.

I'm keeping `UpdateTargetValue` as a thin wrapper so existing callers still compile. Every other reference to `To` in other files needs updating, and I still need to look for them. A test should set `TargetValue` partway through and confirm that `GetValue` interpolates toward the new value from the original `From`.